When the newest-item stack worker is stopped and started again quickly, the old loop can keep running next to the new one, so two threads take items from the same stack. Also, when a seek discards pending commands, those commands stay on the stack and may still run. A restart should leave exactly one worker, and discarded items should never reach it.

Today DoWork checks `_cancellationToken` on every pass of its loop and reads the token from that field again. Start swaps in a fresh CancellationTokenSource. If Stop and Start happen while the old loop is inside a callback or sleeping, the old loop wakes up, sees the new source that is not cancelled, and keeps popping. I will capture the token in Start and pass it into DoWork, so each loop watches only its own source and ends once that source is cancelled. The same fix goes into the queue worker, which has the same loop.

The seek path in the manager calls ToList and completes each pending command. It does not remove them, so the worker could still pop one and run it after it was already completed. I need a method that drains the stack with TryPop, so every item is either taken by the drainer or by the worker, never both. Dispose should also stop the progress queue. Then the test helper that reached into it with reflection can go away. A test should stop and start both workers while the first loop sleeps, push 20 items, and assert that a single thread handled them.